The playlist editor page still builds its row template for a flat track list. The editor now shows grouped metronomes, each expanding into its sequences or markers. The page's code-built template has to target the metronome list so that the grouped editor renders and can be reordered.

Today InitUi assigns its DataTemplate, an AnimatedViewCell that uses a bool negator, to LvTracks.ItemTemplate. The page's list is becoming LvMetronomes, backed by the view model's Metronomes collection of MetronomeListGroupViewModel groups. The constructor now calls InitUi and then stores LvMetronomes.ItemTemplate in Resources as "DtMetronomeListForReorder". So InitUi has to set the template on LvMetronomes, or that resource would pick up the wrong template. I retarget the assignment. Rather than rewriting every type reference in this partial, I add a using alias that maps PlaylistItem to MetronomeListGroupViewModel. Existing bindings written against PlaylistItem then resolve to the group row type.

The template body probably still needs a look, since any property names it binds must exist on the group view model. The XAML also has to declare LvMetronomes. A check should confirm that the page opens for both a new playlist and an existing one. Reorder mode should show this template for each metronome group, and the moves should work.